A lot of UI code passes plain true/false values with parameter-name labels, such as SetActive(value: false), ShowSelect(enable: true) and ShowLoadingUI(enable: false). This is inconsistent with the rest of the project's style and makes simple calls noisier than they need to be. I'd like these calls in the chest-open reward popup to use ordinary positional arguments, along with the matching calls in the lobby and the other chest popup. Behaviour must stay exactly the same: the same objects are shown or hidden, and the same flags go to the same parameters. This is a readability and consistency cleanup only.

Throughout the reward-picking chest popup, boolean arguments are passed with their parameter names. That covers the card objects created in setup and the buttonSkip, buttonAds, bonusText and createGoods toggles, which all use SetActive(value: ...). It also covers GetGoldGem.Show(rank: false, gold: true, gem: true), GetGoldGem.SetEnable(isEnable: false), itemList[i].ShowSelect(enable: ...) and GetPopup.ShowLoadingUI(enable: ...) around the reward video. In C# a named argument binds to the same parameter a positional one would, so removing the labels changes nothing at runtime, provided the positional order matches the declaration.

That condition is the real risk. Named arguments may appear in any order, so a call like Show(rank: false, gold: true, gem: true) only becomes Show(false, true, true) safely if Show actually declares rank, gold, gem in that order. I still need to check that signature on the gold/gem display before rewriting it. If the order differs, I have to reorder the values rather than just drop the names, or the popup would show the wrong currency counters. The single-parameter calls (SetActive, SetEnable, ShowSelect, ShowLoadingUI) carry no such risk on ordering.

The second thing I check is overload resolution. A named argument can steer the compiler toward one overload when several would otherwise accept a bool. For GameObject.SetActive there is a single bool overload. ShowSelect, ShowLoadingUI, SetEnable and Show are project methods, so they still need a look to confirm none has a sibling overload that a bare bool would now match instead. If any of them has optional trailing parameters, a positional call still fills only the leading ones, which matches what the named version did.

I am doing this uniformly rather than keeping labels on the multi-bool Show call, even though Show(false, true, true) reads less clearly than the labelled form. A consistent style across files is the point of the cleanup, and the comments in this popup already explain the flow around these calls. The same treatment applies elsewhere. UILobbyLeft passes ShowVideoBanner(isOn: ...) and ButtonStartPlayAnim(enable: ...), and the single-reward chest popup toggles bgTransition, chestGoods, skillPart and the level-star lists with SetActive(value: ...). Those should change in the same pass so the style doesn't split between files.

Nothing about control flow moves. The loop that hides all items and then shows up to Mathf.Min(10, reward.list.Count) of them stays as it is. So do the counter text "0/" + pickEnableCount, the branch that shows buttonAds only when adsPickCount > 0, and the ad callback that enters bonus mode on a result of 1 and otherwise re-enables buttonAds. The lambda parameter adsResult and the comments around it are untouched.

For verification, the project must compile cleanly, which catches an ambiguous overload. Beyond that, a pass through the popup should confirm the behaviour: on open, skip, ads and bonus text start hidden and the gold/gem bar shows gold and gem but not rank and is disabled. Once the picks are used up, skip appears, ads appears only with remaining ad picks, and item highlights clear. A finished ad hides both buttons, shows the bonus text and restores highlights, while a failed ad brings the ads button back. In the lobby, the video banner and start-button animation should toggle as before.